A target set to move with repeat on and only one point in its path breaks: when it reaches the end and turns back, the point index leaves the array. It should walk to that single point and stay there instead of erroring or wandering.

When a repeating target in TargetCtrl reaches the end of its route, it flips _movingInfo.goEnd to false and decrements currentPointIdx. When it comes back to the start, it flips goEnd to true and increments the index. With two or more points this reverses cleanly. With a single-point pointArr, turning at index 0 makes the index -1, and turning the other way could give 1. Both fall outside the array, so the next lookup of the point to head for fails.

I want to keep the reversal logic as it is and clamp the stepped index to the array: the decrement floors at 0 and the increment caps at pointArr.Length - 1. With one point, the index stays at 0 and the target keeps targeting the spot it already stands on. I prefer this to a special branch for short paths because it also holds whatever the surrounding end checks are. Multi-point behaviour is unchanged, since a step back from the last index or forward from the first is already in range. The test should add a single-point repeating target alongside the walker and assert it ends exactly at its point, (5, 0, 12).